The table properties hard-code the width "4693" and the indentation 468, so they duplicate the values held in the class's constants. A comment warns that both must be edited together. If they drift apart, the generated report tables come out the wrong size. The constants should be the single source of these values.

The Properties getter builds a TableProperties with a TableWidth of "4693" (unit twu_pct) and a TableIndentation of 468 dxa. Those literals copy c_Width and c_Idention, and c_Idention is declared as 468 just above. The only thing keeping them in step is a doc comment telling maintainers to change both by hand. That coupling is fragile, and nothing checks it. I will have the getter read the constants directly: c_Width.ToString() for the width string, because TableWidth.Width takes a string, and c_Idention for the indentation. I will also rewrite the comment so it describes the units (fiftieths of a percent and dxa) rather than the duplication.

I need to confirm that c_Width is an integer equal to 4693, so that its ToString output matches the old literal exactly. ToString on an int could be culture-sensitive in principle, but in practice it produces plain digits. Nothing else needs to change. A test should assert that the generated TableWidth is "4693" pct and the indentation is 468 dxa.